The account page's view model, like its sibling view models, still relies on its own mix of helpers: a local view-model base class, one string-lookup helper, a logger reached through the app services object, and a separate UI dispatcher wrapper. Other view models use differently named helpers for the same jobs, so the codebase has several parallel ways to notify property changes, load localized text, log errors and marshal work to the UI thread. Please move this view model onto the same shared helpers the rest of the views are adopting, keeping its sign-up and sign-in behaviour exactly as it is.

Today AccountPageViewModel derives from ViewModelBase. It loads its captions and error texts through ResourceStrings.GetStringResource, logs every caught exception through AppServices.oLogger.ErrorInfo, and pushes work onto the UI thread with UiDispatcher.Invoke. MainWindowViewModel, UpdaterViewModel2 and WebProtectionViewModel are each being moved off their own variants of these helpers. Those variants are ViewModelBase2, AppHost.ErrorLogger, the UiDispatcher.byz form and edu for change notification. All of them are going onto one set: TotalSecurityEngine.Data.PropertyChanges as the base, StringResources.GetString for text, RegionCatalog.Logger.LogError for errors and DispatcherHelper.Invoke for dispatching. This class has to follow, or it remains the odd one out still tied to the old helpers.

The work is mechanical, so I keep it a straight substitution. The base class changes, and each call is renamed in place with the same arguments. That covers the resource keys "IDS_SIGNUP", "IDS_SIGNIN", "IDS_WAIT_FOR_ISSUES" and "IDS_ACCEPT_PP", the logging context built from GetType().Name and the current method name, and the Application.Current.Dispatcher target. I could add a thin local wrapper over the new helpers, but that would just rebuild another per-class indirection, which is exactly what this work removes. Calling the shared helpers directly matches how the sibling view models are written.

Some places need more care than the rest. The "Skipped Card Detail work : CC {0}" call passes a format string plus the country code as a separate argument, not an exception. RegionCatalog.Logger.LogError probably has an overload for that shape, but it still needs a look so the call neither fails to compile nor binds to the exception overload by accident. The error-message lookups in the sign-up and sign-in handlers also differ on purpose. For BAD_REQUEST, sign-up uses EnumText.NameOf and sign-in uses EnumText.DescriptionOf, and the comment notes that the resource keys differ. I keep that difference and only swap the lookup call. I also need to check that StringResources.GetString treats a missing key the way the old lookup did, since those enum-derived keys are the ones most likely to be absent.

PropertyChanges has to provide whatever change-notification member this class's property setters call. In WebProtectionViewModel the setters call OnPropertyChanged, so this partial class and its other parts probably need the same, and I'll check every part of AccountPageViewModel. HideMainLoader is static and only uses the string helper, so it needs nothing from the base. The dispatcher calls that invoke HideMainLoader and RunWorkerCompletedDeviceCardDetails keep their targets and delegates.

Beyond this file, every other part of this partial class and every other view model still on ViewModelBase, ResourceStrings, AppServices.oLogger or UiDispatcher has to move as well. Once nothing references the old helpers, they can probably be retired, but that needs a search across the project first. The AppServices members this class still uses, such as IsProcessingProgress, GetComputerCountryCode and OSVersion, are not logging and stay as they are.

For testing, the project must build with no remaining references to the old helpers from this class. On the sign-up screen, the header and buttons should show the same localized texts. Declining the privacy policy should still show the dialog and stop, and a BAD_REQUEST on sign-up versus sign-in should still show the two different messages. A success on either path should still dispatch RunWorkerCompletedDeviceCardDetails on the UI thread. An exception forced inside one of the handlers should appear in the log with the "ClassName|MethodName|" prefix, as before.